The white-labeling microsite's colour settings label the primary and secondary colour rows wrongly, and the event sharing and UI colour screens do the same. These rows should show the proper resource texts, consistent across all three screens, so operators see readable names and not keys.

In WhiteLabelingMicrositeViewModel, each ColorRowModel takes two strings. The first looks like the label key and the second is the setting it edits. The primary and secondary rows pass "PrimaryText" and "SecondaryText" as their label keys, against the settings MicroSiteMainTextColor and MicroSiteSecondaryTextColor. The resources are probably keyed by the shorter names, so these two rows likely show the key or an off text. I change only the label key. The setting names and the default Entry colours stay as they are, so stored colours still map to the same rows. Renaming resource entries to match the code could break other screens that already look up the short names, so I fix the code instead.

SharingActivationViewModel and the design UI colours view model build the same rows with the same keys, so they need the same fix. A test should render these screens and check that the labels for the primary and secondary rows are the resource texts, and that none of the label text is a raw key.